The variable navigation control, like several sibling user controls, has names that are hard to read. The two fields that remember which variable's description was last shown are called currentlySelectedVar1 and currentlySelectedVar2, and nothing says which list each one tracks. The language-change subscription takes a parameter named d and forwards to a handler with the misspelling onLnaguageChange. I want these named for what they mean, with the misspelling fixed, so the description-caching and language-subscription code is clear to whoever reads it next. Behaviour must not change.

The control keeps two strings that act as a small cache. The handler for lsbSelectedVariables reloads txtVariableDescr only when the selected value is non-null, is not the "System.Data.DataRowView" placeholder a bound ListBox reports while rebinding, and differs from currentlySelectedVar1. The handler for clsbVariableDescr does the same check against currentlySelectedVar2. The constructor sets both to empty, so the first real selection always loads a description. The existing comment says the two are kept apart on purpose, so switching between the lists still refreshes the text. The "1" and "2" suffixes hide that intent: a reader can't tell which list owns which field without reading both handlers.

I'll rename them lastSelectedVariable, for the selected-variables list, and lastListedVariable, for the checked list of all variables. I'm not merging them into one field. Merging would change behaviour, because going back to the same variable in the other list could then skip a needed refresh. The names only need to carry the meaning the comments already state. The constructor initialisation and every comparison and assignment in both handlers have to use the new names, and any other use in the file probably does too. I'll search the whole file for the old names before building.

The language hookup has the same problem. languageChange(ref LanguageChanging d) adds onLnaguageChange to the caller's delegate. The parameter becomes languageChanging and the handler becomes onLanguageChange. The ref must stay: += produces a new delegate instance, and without ref only the local copy would get the handler. The handler is private, so renaming it cannot break callers outside the class. The public method keeps its name, and C# callers pass the argument positionally with ref, so renaming its parameter is probably harmless. A designer file or a string-based hookup could still name onLnaguageChange, so I'll search the project for the misspelling.

Sibling controls have the same d parameter, and some also have the misspelled handler. The form's private delegate field is called f. I'm renaming those together so the whole subscription chain reads the same way, from the form's event accessors down to each control's handler. The neighbouring tidy-ups in other files are also pure renames or simplifications. One is a redundant NewSLIDRetThemesRow allocation that is overwritten straight away. Another is an Equals((byte)0) check written as a plain != 0. Both keep the same results.

No logic changes here, so compiling is the main check. Beyond that, a manual or UI test should confirm three things. Choosing a variable in either list shows its description. Choosing the same variable again does not reload it. Switching from one list to the other, even to the same variable, does refresh the text. Toggling the language from the main form should still re-sync this control's labels, which shows the renamed handler is still subscribed through the ref delegate.